The generated XLua wrappers that register enum constants, such as SpaceType and ETopType, write an explicit `(object)` cast on every value passed to `Utils.RegisterObject`. The cast is noise: it clutters the generated files and probably draws redundant-cast warnings. It also makes the wrappers look different from code written the ordinary way. I want these registrations to pass the enum values plainly. Lua must see exactly what it sees today: each constant is still an enum value rather than a bare number, with the same names, including the existing SPACE_UNKOWN spelling.

Today the SpaceType wrapper registers each member on the class table at `Utils.CLS_IDX` through `Utils.RegisterObject`. It wraps every value in an explicit `(object)` cast: MAIN_SPACE through GVSBOSSBATTLE_SPACE, then SPACE_UNKOWN and SPACE_TYPE_MAX. The comment above says the reason is that each constant is boxed to object, so Lua receives the enum value itself and not a plain number. After the constants, the wrapper registers `UnderlyingSystemType` with `typeof(SpaceType)`. The ETopType wrapper follows the same pattern for E_None through E_Diamond_Gold_Element.

The cast carries no meaning of its own. If the value parameter of `RegisterObject` is `object`, which the existing comments suggest, the compiler boxes the enum implicitly. The boxed value keeps its runtime type either way. Writing the cast by hand just repeats what the conversion already does, and it makes these generated files noisier than they need to be.

My plan is to drop the cast and pass `SpaceType.MAIN_SPACE` and the rest directly, and to do the same in the ETopType wrapper. I want to keep the explanatory comments, because they still describe what happens: the value is still boxed, just implicitly. The other way would be to keep the cast and add a note that it is intentional. That only documents noise. Removing it keeps the boxing behaviour and makes the lines read like ordinary C#.

The one real risk is overload resolution. Before I remove anything, I need to check every overload of `Utils.RegisterObject`. If there is a generic overload, or one taking an integer type, a bare enum argument could bind to it instead of the object-taking one. That could change what Lua receives, possibly a plain number, which is exactly what the comments warn against. The explicit cast currently pins the call to the object overload. I have to confirm that without it the call still lands on the object-taking overload. If it does not, the change is wrong as planned. The `typeof(...)` registrations already pass a `Type` and are unaffected.

Several pieces besides these two wrappers probably need attention. The emitting code lives in the XLua code generator template. Unless I change the template, the next regeneration will bring the casts back, so that needs a look. Other generated enum wrappers likely carry the same pattern and should be regenerated so they stay consistent. The SPACE_UNKOWN spelling is the enum member name as it stands, and scripts must use that exact spelling. I will not touch it here, because renaming it would break callers.

A test should pin down behaviour and not text. From Lua, `SpaceType.MAIN_SPACE` and a few other members should come back as enum userdata, not numbers. Comparing a constant read in Lua with the same value returned from a C# method should still report equality. SPACE_UNKOWN and SPACE_TYPE_MAX should be present under those exact names. `UnderlyingSystemType` should still yield `typeof(SpaceType)`. The same spot checks on ETopType, for example E_None and E_Diamond_Gold_Element, would confirm that the second wrapper behaves identically. A clean compile without redundant-cast warnings in these files is the visible payoff.